The grid module has several faults. For a table whose name contains "ID" (for example Vozidlo with key idVozidlo), the table name is derived wrongly from the ID column, so creating a new row fails. Editing a cell that is not the current cell saves the current cell's value to the wrong row. Some paths leave the current cell out of edit mode. Row deletion ignores the row-lock check. Filter dialogs are never disposed. Each of these should behave correctly.

The table name comes from grid.IdGridName by upper-casing it and calling Replace("ID", ""). That strips every "ID", not just the leading prefix. So IDVOZIDLO becomes VOZLO, and every statement built from nazevTabulky targets a table that does not exist. I only want the first occurrence removed. A Regex with a count of 1 does that without touching the rest of the name. That needs System.Text.RegularExpressions. A test should create a table whose name contains "ID", open it, add a new row and check that the row exists in the database.

In the cell-value-changed path, columnName and idRow already come from e.ColumnIndex and e.RowIndex, but the value is read from grid.Grid.CurrentCell. When a value is set on a cell other than the current one, from code or from a test, the wrong value gets written. It should be read from Rows[e.RowIndex].Cells[e.ColumnIndex]. The test should make one cell current, set cena on a different row, then check that this row's price was stored and the current row's nazev is unchanged.

In the key handling, the branch that begins editing only covers its inner case. When the outer condition fails, nothing happens, so I add an else that calls BeginEdit(true) on the current cell. When deleting a cell's content, the plain else now checks IsLockRow on the row first, so the lock rule is applied as it is for editing. I should confirm what IsLockRow returns. FrmFiltr is shown modally and never disposed, so I dispose it after ShowDialog. The print preview and tab pages elsewhere need the same cleanup.